When a member is created from an incoming lead email and no birth date can be found, the member gets DateTime.MinValue as a placeholder birth date instead of having no birth date. Missing birth dates should be stored as empty so they are not shown or processed as a real date.

In the lead-mail import path, the else branch calls ConnectedUser.MemberFactory.AddMember and passes lBirthDate ?? DateTime.MinValue. A lead without a parsed birth date therefore reaches the factory as the minimum date, not as null. The kiosk caller does the same thing, with a comment saying that no date is stored as NULL. That suggests the conversion to NULL happens somewhere downstream. It is cleaner for AddMember to accept a nullable birth date so that callers can pass the value straight through. The Club_Desk caller already passes eid.BirthDate directly.

I could keep the sentinel and translate it later. But every caller would then need to know about that convention, and a real date could be mistaken for "unknown". So I will pass lBirthDate unchanged. The AddMember signature, and any downstream code that compared against DateTime.MinValue, probably need to handle null, and I still need to check that. A test should create a member from a lead without a birth date and confirm that the stored birth date is null. It should also confirm that a parsed date is kept as it is.